The Krypton toolkit we ship (ButtonSpecAny, PaletteBackStyle, PaletteButtonStyle, the navigator types and so on) now lives under the IxvoTia.OfficeKit root namespace instead of a bare OfficeKit root. The designer code for our controls and forms still points at OfficeKit.Krypton.Toolkit and OfficeKit.Krypton.Navigator. The search bar and the other forms need to compile against the toolkit in its new place and open in the Windows Forms designer again. Their look and behaviour must not change: the same styles, the hidden "Alle" button and the same layout.

The designer half of OKSearchBar builds its controls in InitializeComponent. It names every Krypton type and enum by a partially qualified path starting at OfficeKit. That covers the BtnSpcAlle ButtonSpecAny instance and its public field, the ButtonSpecAny array passed to TextBoxSearch.ButtonSpecs.AddRange, OkContainer's PanelBackStyle of ControlClient, the TopBorder's Solid ColorStyle, the Form button style on BtnSpcAlle and the Near text alignment on LabelSearch1. All of these now have to resolve to types under IxvoTia.OfficeKit.Krypton.Toolkit.

The cause is the move of the toolkit's namespaces under the IxvoTia root. C# resolves a name like OfficeKit.Krypton.Toolkit.PaletteBackStyle by walking outward from the enclosing namespace. Whether the old spelling still finds the right type therefore depends on where the file sits and on whether some other OfficeKit namespace is visible. That is fragile. It probably explains why the references fail or bind to the wrong thing, and it is worth a look wherever such names appear.

I will write the full IxvoTia.OfficeKit.Krypton... path at every use site. A using directive or an alias at the top of the file looks tempting, but designer files get regenerated. When the designer serializes again it writes fully qualified type names itself and would override or ignore what I set up by hand. Spelling the names out the way the designer would leaves nothing to rewrite after the next save. It also makes resolution independent of the file's namespace. A project-wide global using would still leave each file's spelling to chance, so I prefer explicit names here too. The forms elsewhere in IxvoTia.Wo5.Tools and IxvoTia.Wo5.Buchhaltung get the same treatment for Toolkit and Navigator types: TabBorderStyle, TabStyle, ButtonDisplayLogic, CloseButtonAction, ButtonDisplay, KryptonPage and PluginColorStyle. That includes hand-written declarations such as Zaehlprotokoll's PCS property and its KryptonPage fields, so the whole solution stays consistent.

Consistency within one file matters as well. The public BtnSpcAlle field and the object created in InitializeComponent must name the same type. So must the array element type given to AddRange, or the file won't compile. Only the namespace prefix changes. Every enum member (ControlClient, Solid, Form, Near), the UniqueName string, the "Alle" text, the Visible = false setting, sizes, locations and tab indexes stay as they are. The search bar should therefore look and behave exactly as before. I also need to watch for stray OfficeKit references in non-designer code, for example event handlers or casts in the other half of the partial class. Those still need a search, because a single missed one keeps the build broken.

BtnSpcAlle is a public field, so other assemblies that reach into the search bar will see its type by its new full name. Any caller that spelled the old namespace will need the same update. Resource files (.resx) that embed type names might also carry the old namespace. That probably doesn't apply to plain enum and string settings like these, but it is worth a check.

To verify, the solution has to build cleanly with no references left to a bare OfficeKit root. Each affected form and control should open in the designer without serialization errors. Saving in the designer should leave the qualified names untouched. At runtime the search bar should render with its ControlClient panel background, the dark-gray one-pixel top border and the bold "Suche:" label, with the "Alle" button hidden until code shows it.